In the report wrapper's parsing loop, the local variables holding the positions of "]" and "(" are called `lof` and `count`. Those names do not say what they hold and make the substring logic hard to follow. Rename them so they describe the marker they locate, and keep the parsing behavior exactly the same.

The loop looks up several markers in `str`: ";" , ",", "]", "(", ":" and more. It stops as soon as any of them is missing. If all are found, it takes the text between "(" and ":", compares it with `baseNominal`, and on a match parses the integer between `end` and `finish`. The "]" position is stored in `lof` and the "(" position in `count`. `count` is especially misleading, because it reads like a tally rather than an index, and that hides the fact that the compared substring starts right after the opening parenthesis.

I am renaming them to `closeBracket` and `openParen`, which mirrors the character each one locates. Every use has to follow the new names: the early-exit check and the `Substring` start and length expressions. Nothing else changes, so the comparison and the parse stay identical. The other files in this change probably need the same treatment where these names appear, and that needs a check. Any test only has to confirm that `ret` comes out the same as before for a matching nominal and for a string with a missing marker.